When I save the MQTT settings with TLS turned off, the dialog still complains that the TLS port is invalid and offers 8883. Accepting that fills in the port, which also turns TLS on, so a non-TLS configuration gets saved as TLS. Saving with TLS off should go through quietly with TLS left off, while an invalid port with TLS on should still be caught.

In SaveConfiguration, the TLS port check is a bare TlsPort < 0. TlsPort returns -1 for any text that does not parse as an int, including an empty box. An empty TLS port box is how TLS off is represented, so every save with TLS off falls into the "Invalid TLS port" prompt. Choosing OK writes 8883 into the box, and that flips TLS to true before the document is built. The user either cancels the save or silently ends up with TLS enabled.

I will gate the check on TLS, so the prompt appears only when TLS && TlsPort < 0. With TLS off, the empty box reads as -1 and the document keeps TLS False. I prefer this to making TlsPort treat empty text as valid, because TcpPort relies on the same -1 convention to trigger its default-port offer. I will also update the comments on the TcpPort/TlsPort properties and at the check. A test should cover three cases: a save with TLS off raises no prompt and leaves TLS False; TLS on with unparsable port text still prompts, and OK fills in 8883; and the TCP port prompt behaves as it does today.